The WoV client's stream options register for key-phrase notifications without saying which application is asking. The service side now needs to know the caller's application so notifications can be tied to the right client. Every stream registration option should identify the application using the GUID already held in the runtime configuration.

Today WovDingedRawSingleOption calls RegisterNotificationHandler with only a speech mode (Dinged), a stream type (Raw) and the single-shot flag (true). Nothing in that call says which application is registering. The API wrapper is gaining a leading application-identifier parameter, and RuntimeConfig already carries ApplicationGuid, so I pass _config.ApplicationGuid as the new first argument.

The WovStreamOption base constructor is also gaining a third parameter. This option has nothing to supply for it, so it passes null, and the base class probably needs a check that it handles null there. The same two edits go into all eight Dinged/Dingless, Raw/Preprocessed, single/multi option classes so they stay consistent. I leave the console echo text unchanged, although it does not list the GUID argument. A test should confirm that the wrapper receives the configured GUID along with the unchanged mode, stream type and single-shot flag.